If the user opens the visualizer while the camera SDK is still starting, the device list switches before SDK initialisation has answered. The switch service's one-time licence check then reads no answer and can give a wrong result. The first switch should wait until initialisation has answered.

Today NavigationSelectionChanged, when entering the visualizer, sets DeviceOpManager.DeviceListModel to ListModel and then immediately wakes SwitchDeviceListModelSvc. Nothing holds this back during SDK start-up. On top of that, IsOnInitSDK is only set inside the background task, so for a moment after Task.Factory.StartNew the flag is still false even though init is pending. I'll set IsOnInitSDK = true on the calling thread before the task starts, so it is already set before the window can load. In the entering branch I'll still record ListModel, but return before waking the service while App.IsOnInitSDK is set. The switch is then left to VisualMainViewModel's DeviceInitSucessEvent handler, which runs after InitService has answered.

I'd rather not make the switch service wait or retry, because its check is one-time and reworking it is more invasive. I still need to confirm three things: that the DeviceInitSucessEvent handler really requests the ListModel switch, that IsOnInitSDK is cleared on a failed init so later navigation is not blocked forever, and that the leaving branch is unaffected. A test should navigate into the visualizer during init and assert that no WakeUp happens until init succeeds, and that exactly one switch follows.